Client-content sync with the UC server has several reliability problems. A server push and a local commit or fetch can deadlock, because they acquire the two locks in opposite orders. A commit made before any content has been fetched runs with no group clusters or contacts loaded. Building the content can leave two "100" grouplists in the document, so a newly added editable group may be lost. The contact-list comparison throws when two contacts share a store id. Sync should run without deadlocks, duplicate clusters or spurious exceptions.

The push handler, protocol_MyUpdateClientContent, takes only the lock on m_asnXMLGetSetObject. By its own comment, PerformMyUpdateClientContentAction then takes _syncroot inside that. Commit and fetch go the other way, _syncroot first and then the ASN lock, so a push racing a commit can deadlock. I could restructure the action, but the simplest fix is to take _syncroot first in the handler as well. Monitor locks are reentrant, so the inner acquisition of _syncroot and the nested ASN get call on the same thread still work. I'll update the comment to describe the new order.

In the commit path, the code under _syncroot goes on to build the revision id and the content even when m_GroupClusters or m_ClientContacts is null. I'll fetch from the server first when either one is missing, and return false with the fetch's error message if the fetch fails. Because the fetch takes the same locks again on the same thread, it works under reentrancy. This is worth a test: commit with no prior fetch.

When the "100" grouplist is rebuilt, groupCluster.GetXmlContent is appended unconditionally. That yields a duplicate cluster, and because GetGroupClusterElement and FillDataModelGroupCluster keep only the first, any editable group added by AddOrUpdateGroup is silently dropped. I'll append only when xGroupCluster is null. When bAddElement says a group was added, I'll replace the existing element in place with a version that includes the group items. When neither applies, I'll leave the document alone. The following re-lookup through GetGroupClusterElement then finds the single, current cluster.

Finally, the contact comparison calls SingleOrDefault on sStoreID alone, which throws when two contacts share a store. Matching on sStoreID together with sContactId lines up with the dictionary key, so at most one contact matches. Tests should cover two contacts in the same store, no duplicate "100" cluster after adding a group, and a push concurrent with a commit finishing without hanging.